The low-quality-connection message image still takes its font size and its scale factor from an unclearly named accessor chain. Other screens now read these values from the shared theme. The font in this image and the size and position of its pin should follow that same theme, so the message matches the rest of the UI at every DPI and text-size setting.

Today the bitmap builder sets the pixel size of MessageFont from d.ik().cka().NormalFontSize times DpiImageBar_. It then places and sizes the pin from d.ik().ckd(). The horizontal position uses (value − 76) / 60 of LowQualityMessageImageC.Width. The pin width multiplies LOW_QUALITY_MESSAAGE_PIN_SIZE by that value, and the height multiplies 48 by it, all scaled by DpiImageBar_. The notification code and RegisterGuideWPF now read the same kinds of values from ThemeTable.Singleton(). They take NormalFontSize from getInstanceOfViewModelTheme() and the scale from getLargeText(). This file is left on the old path, so it could drift from the theme. I swap in those two sources and keep the formulas as they are, rather than adding another lookup just for this image.

The theme's NormalFontSize probably isn't a float, because the notification code casts it. So I cast it to float before multiplying, as that code does. getLargeText() replaces ckd() in three expressions. I still need to check its return type, because an integer result would make Width * (value − 76) / 60 do integer division. Any remaining callers of d.ik() elsewhere also need a look. A test should check that the font pixel size equals the theme's NormalFontSize times DpiImageBar_, and that the pin position and size follow getLargeText() at a couple of text-size settings.